The end-to-end test for the TabControl example page only checks the first render, so it can't tell whether the tab strip survives a postback. When a user picks a tab, the page posts back, and the tabs must come back from view state with the chosen tab shown as on. This needs to be verified against the running examples site.

Today the test downloads TabControl.aspx once. It asserts that the page contains id=TabMid3 and the changeTabs(this, 'PermissionsPanel'); script. That only proves the initial render. The interesting behaviour is what happens when the page posts back. The tab strip has to be rebuilt from view state, and the selected tab has to follow the event argument. A broken view state round-trip would pass the current test. So I want one WebClient to fetch the page, scrape the __VIEWSTATE hidden field with a regex on its id and value attributes, and post it back with __EVENTTARGET "Tabs" and __EVENTARGUMENT "2".

On the postback response I assert three things. id=TabMid3 is still there, so the tabs were kept. id=TabMid4 is absent, so the tabs were not duplicated by being re-added on top of view state. TabMid2's tag carries tab_on_mid, so tab 2 is the one shown as on. I move the TabMid3 check from the first render to the postback and rename the test to match. The regex relies on the exact attribute order in the hidden field, which is probably stable for this page. Nearby unit tests for the tab strip and data source are also being trimmed, and they may need a look.